Several enemy and player shot patterns never use their first bullet slot. The 36-bullet rings fire only 35 bullets per cycle and leave an idle call. Their spacing is 2π/35, so the last bullet lands almost on top of the first. A turning bullet placed in slot 0 divides by zero when it curves, so its position becomes undefined. I want every cycle to start at slot 0 and each ring to space 36 bullets evenly around a full turn. A curving bullet in slot 0 should keep flying normally. Tests should lock all of this in.

Right now SetTekiZeroDan1_36_1 and SetTekiZeroDan1_36_2 bump their counter before the slot checks. After a reset to 0, the first call raises it to 1, so the branch that fires slot 0 only runs if the counter comes in at -1. That means a normal cycle fires slots 1 to 35, and the call that reaches 36 fires nothing. That dead slot-0 branch also reads tekizero2.Py where every other branch reads tekizero1.Py. Put360 sets the heading to Kazu times 0.1795…, which is 2π/35, so 36 bullets overlap at the ends. In the turning move, slot i curves by π/(5·i). For i = 0 that is infinity, the Cos and Sin become NaN, and casting NaN to int is unspecified. The same before-the-checks counting probably affects the other setters I plan to test: SetTekiRayArm0_1_6, SetTekiRayArm2_1_1, SetTekiRayArm2_1_2, SetMyShot1g and SetEnemy3_1. I still need to look at each of them.

For the counters, I move the increment after the checks instead of shifting every comparison down by one. That keeps each branch's slot index equal to the count it entered with, and the reset at 36 still ends the cycle. In the turning move, I divide by (i+1)·5. Slot 0 then turns π/5, and low slots still curve hardest. I change the ring step to 2π/36 so slots 0 to 35 share the full turn evenly. While I'm in the slot-0 branches, I also fix tekizero2.Py to tekizero1.Py.

The existing SetTekiRayArm0_1_1 test expects slots 1 to 3 on the first three calls. That test has to shift to expect 0 to 2. The test for the reset to 0 after a full cycle should still hold.

The new tests should check three things. First, for each affected setter, the first call marks slot 0 active in its pool; SetEnemy3_1 keeps its active array on the game itself. Second, 36 calls to the ring produce 36 distinct headings, compared by rounded cos and sin so that wrap-around and floating-point noise don't matter. Third, a bullet put in slot 0 of tekidan1_1 with the turning direction stays active after two moves and ends at a concrete, finite X position, 292.